When a live panel for a player, NPC or gang is open, the nearby-target panel can be drawn over it, because the target panel does not count that live panel as occupied space. The target panel should move aside for it, just as it already does for the other panels on screen.

TekenDoelwitPaneel fills _bezet with the rectangles that are already on screen: Voorrang, _instapGui, PlekVak, and _zaakGui when _gekozen is set. Indeling.Plaats then shifts the target panel away from all of those. The live panel is not in that list. The partial class only keeps it as _livePaneelRect in screen coordinates, via Aanraak.NaarScherm, and the comment there says that value is reset to zero whenever the panel closes. Placement works in GUI points, so that screen rectangle is the wrong space to use here.

So I am adding a GUI-space field, _liveGui. It is set where the live panel is drawn, right next to _livePaneelRect. I only add it to _bezet when _liveKeuze is not null, which means a value left over from an earlier frame does not block space once the panel has closed. Converting the screen rectangle back to GUI points would also work, but storing the GUI rectangle is simpler and matches how _zaakGui and _instapGui are handled. A test should open a live panel while a target is nearby and check that the two panels do not overlap.